Creating a cylindrical face group from selected mesh faces in reverse-engineering mode doesn't work as it should. A successful cylinder fit gets thrown away and the mode is cancelled with a warning. It should keep the fitted group and show it, and warn only when the fit actually fails.

In SendMeshCommand, the code sends the CreateCylindricalFaceGroupCmd. If the result is GeomOperationTypes.None, it returns PartialSuccess, so BeginMode cancels the mode and the group is never passed to UpdateVPGAMeshFaceGroup. A good fit probably reports None as well, because it makes no change to geometry, so that check catches success too. The real failure signal is GeomOperationTypes.Error. I'll compare against Error and keep the rest of the path as it is. I'll also update the summary comment, which still speaks of a no-op result.

The fit-surface mode has the same None check, so I'll make the same change there. A test should import a cylinder mesh, lock it for reverse engineering, select all faces, press the cylindrical button and accept. It should then confirm there is exactly one face group with an ImplicitCylinder of the expected radius and an axis along z, and one face-group object showing it. A planar-fit test along the same lines is worth adding. Any failure message box should be answered automatically.